The presentation assembly still pulls in namespaces it no longer uses: the old VelraZo core and security libraries, the query editor and query-result namespaces, performance monitoring, the CRE entity data namespace and others. That ties the project to assemblies we want out of its references, and it blocks building it cleanly for the new test project. I want this file to compile against only what it actually uses. The query catalog refresh broadcast must behave exactly as it does now, since other desktop components depend on receiving it.

This file's using block imports several namespaces that nothing in it needs: Sage.Diagnostics.PerformanceMonitoring, VelraZo.Core, the two VelraZo.Security.Client aliases SPIClient and ASClient, VelraZo.Security.WinForms, VelraZo.Security, VelraZo.DMIndex.Utils, VelraZo.DMQuery.QueryEditor, VelraZo.DMQueryResult, VelraZo.DMSecurity and Sage.Data.Entities.CRE. The sibling files are getting the same cleanup, dropping Sage.LS1.* and VelraZo.Security imports, so the project can build without those references. I only remove what I'm confident is unused. The compiler will flag any namespace I drop by mistake, so a clean build is the real check for each one.

The one place that needs more than deleting lines is RefreshQueryFolders. It writes Messaging.IMessageTypeDescriptor, Messaging.MessageTypeDescriptor, Messaging.IMessageBoardProvider and Messaging.IMessageBoard as partial names. Where that short "Messaging" resolves from inside namespace VelraZo.DMPresentation is unclear. It probably depends on the surrounding namespaces and references, so it could change meaning or stop resolving once the imports shift. I will write the full Sage.Messaging names instead of adding a using Sage.Messaging directive. That keeps the intent explicit at the single call site and avoids adding an import that could clash with other Messaging types. The logic stays the same: build a descriptor for "DM_REFRESH_QUERY_CATALOG", get the "DESKTOP_BROADCAST" board from a MessageBoardProvider, and post mtd.Xml with null sender sequence and null callback. That is fine because this is never a feedback message.

The main test is that the project builds without the dropped assemblies. Beyond that, a test should confirm that triggering a query folder refresh still posts a message of type DM_REFRESH_QUERY_CATALOG to the DESKTOP_BROADCAST board, with null sender and callback.